The HTML export method that writes a story page is named `WriteHTML_Prologue`, yet it takes an `is_prologue` flag and handles any story, not only prologues. The misleading name confuses readers and callers. The method should carry a name that matches its general purpose.

Right now `HTMLExport.WriteHTML_Prologue` takes a writer, a title, a story, a link and an `is_prologue` boolean. It writes the document head and the HTML head with the title, and then the story content. Because the flag is a parameter, the method clearly covers both prologue and non-prologue stories, so the "Prologue" in its name is wrong. I'll rename it to `WriteHTML_Story`. I'm not splitting it into two methods, because the flag already separates the cases cleanly and behaviour should stay exactly as it is.

The signature and body stay the same. The one caller in this file, the method that opens a writer with `StartDocument(filename)` and closes it afterwards, has to call the new name. No other code files change with this, but I still need to search for any other references to `WriteHTML_Prologue` so the build does not break. A test should check that the output for both values of `is_prologue` is unchanged.